The startup code that builds the ValdeFen ribbon button and registers the dockable pane uses confusing local names. The assembly path is called `thispath2`, and a local `MainPage` instance is called `m_MainPage`, which looks like a member field and sits right next to the real field `m_MyMainPage`. This misleads anyone reading or changing the startup path. The locals should get clear, conventional names, and behaviour must not change: same button, same pane, same registration.

Right now the startup method reads the executing assembly's location into `thispath2` and passes it to the `PushButtonData` for "AldeRex.ShowDockableWindow". It then creates a `MainPage` in a local called `m_MainPage`, stores it in `m_MyMainPage`, and uses it both as the pane's `FrameworkElement` and as the `IDockablePaneProvider` given to `RegisterDockablePane`. The `m_` prefix on a local breaks the field naming convention and invites confusion with `m_MyMainPage`. The trailing "2" in `thispath2` suggests there is a first path, which there isn't. I'll rename them to `assemblyPath` and `mainPage`. This fits the wider cleanup of unclear names elsewhere, such as `intanceCollector`, `gettype`, `filtr` and the textbox names.

I'm keeping this to renames only. I'm not folding the local into the field or dropping the `as` casts, even though the code invites it, because that would mix a behaviour question into a naming pass. The GUID, dock position, button text and image resources all stay the same. Since these are locals, nothing outside this method is affected, and every use has to be renamed so it still compiles. No new test is needed. The checks are that the project builds and that the ValdeFen button still opens the same bottom-docked pane.